Right-clicking the clickable link after the main text should only bring up that link's advice. Today it also opens the registration page, which the user did not ask for. Only a left click should open the page. Separately, members that nothing else needs should be hidden.

Right now labClickablePost_LinkClicked calls openRegistrationPage every time the event fires. It never looks at e.Button, even though LinkLabelLinkClickedEventArgs says which mouse button was used. A right click is meant to show the link's advice, probably through a separate mouse handler in the same way picClickablePre_MouseUp works for the picture. So one right click does both things. I'll check e.Button against MouseButtons.Left and open the page only in that case, leaving the advice path alone. I prefer this to unhooking LinkClicked and moving everything into a MouseUp handler, because it keeps the link's normal click behaviour. One side effect is that a middle click won't open the page either, which I think is fine. A test should show that a left click opens the page and a right click shows only the advice.

While I'm here, I'll make bitsPerSample, sampleRate, sourcePath and findDistortion private instead of internal. samples stays internal. Before doing that I need to search the project for any outside code that still uses those members, or the build will break.